Under concurrent use, the DAL's reflection caches for resolved types and method lookups can be read while another thread is writing to them. This can corrupt the dictionaries or throw exceptions. Cache lookups need to be consistent when many threads hit the data access layer at once.

ResolveType and the method lookup check typeHolder and methodHolder with TryGetValue without holding any lock. On a cache miss they resolve the Type or MethodInfo and probably store it back into the dictionary. A plain Dictionary is not safe for a read that runs during a concurrent write. So an unlocked TryGetValue that races another thread's insert can return garbage, throw, or in the worst case spin forever. The fix is to take _lockType around both reads. I need to check that the write paths already lock on the same _lockType object. If they don't, this only closes half the race. I am keeping the existing double-step shape (locked read, then resolve outside, then store) rather than switching to ConcurrentDictionary. That keeps the change small and matches how the other caches are handled. The attribute mapping now locks its read on _lock, and the table-column cache does the same on _TableColumnCacheLock.

Two threads missing at once may both resolve and both store. That is harmless as long as the store tolerates an existing key. I should confirm it does not use Add, which would throw. A test should hammer ResolveType and the method lookup from many threads with mixed keys. It should assert there are no exceptions and that each key returns consistent results.